The GMECallback module's interaction factory no longer builds against the current enterprise model. The enum members it compares against have been renamed: context states and media content types no longer carry their type name as a prefix. Fix the module so it compiles again. It must still recognise synced interaction creation and the GMECallbackPreview voice subtype exactly as it does today.

The factory uses enum values in two kinds of checks. To detect the creation of a synced interaction, it compares tsp.Header.CurrentContext.ContextState against ContextStateType.ContextState_created. To pick the GMECallbackPreview interaction, it compares interactionType.MediaType against MediaContentType.MediaContentType_Voice in two places: the resolve path and CreateInteraction. The enterprise model now exposes these values without the type-name prefix. Other code elsewhere already uses ContextStateType.Created and ProfileType.Consult, so these old member names probably no longer exist, and this file fails to compile.

I will rename the three references to ContextStateType.Created and MediaContentType.Voice. Everything else stays untouched: the null checks on Header and CurrentContext, the "GMECallbackPreview" subtype string, and the container resolution of InteractionGMECallbackPreview. Adding a compatibility alias in the model would just keep the old naming alive. Other modules still need a search for any remaining prefixed members. A test should offer a voice interaction with subtype GMECallbackPreview and confirm the preview interaction is created. It should also check that a created context is still treated as a synced creation, while other states and media types fall through.